A parent task loaded by itself doesn't know its children. Its status and completion are wrong. Removing one of its children, or removing the parent with its children and their records, fails. Relationships added from the following side between already saved tasks also go wrong. A later change to such an edge, like a new delay, is not saved. When the earlier task is loaded, its edges can appear twice. A task or edge that has been deleted stays in the list that held it. Loaded plans should behave exactly like plans built in memory, and the tests should build their data the way it is really loaded.

The current tests hide these problems. The Handler and Cycle helpers build DisposeMember and CycleTaskDisposeMember objects in memory and add them straight to the lists. Cycle makes a fresh cycle that only exists after an explicit cycleTask.Cycle.Update(). So nothing checks the paths that load handlers, cycle handlers and children from the database. I am rewriting the helpers to insert rows with Sql and then read them back. Handler returns task.DisposeMembers.Single(). Cycle stores an App_Plan_Cycle row, gets it through CycleFactory.Load, and inserts the handler rows keyed by cycleTask.Id. The later cycleTask.Cycle.Update() calls then have no purpose. workAndComplete becomes int[], so the values drop straight into SQL text without any culture-dependent decimal formatting.

The first cause is that ChildTasks only ever gets filled when a child is loaded or its ParentTask is set. Loading a parent alone leaves the list empty. I want the getter to ask TaskFactory for the children the first time it is read. The factory should skip any child already in _Loading, because that child adds itself once its ParentTask is assigned. Loading it again would recurse or duplicate it. I prefer this over eagerly loading children inside Load, since Load already pulls in parents and relationship ends, and eager loading would drag in whole trees.

The second cause is in relationship handling. When a relationship is inserted, its SerializStatus is never set to Created, so the next Update probably treats it as new again. That is why toB.Delay = 5 doesn't stick. When loading, if the other end is already loaded I add the edge without checking whether the other end's load already created it. That is where the doubled Nexts come from. I will mark the relationship Created after the insert, and only add an edge on load if the relevant list has no entry for that other task.

Third, deleted nodes stay in their list. Rather than having every owner clean up after itself, I will have NodeList record itself on the node when the node is inserted. Once the node is updated as Deleted, it removes itself from that list. Then a removed child is really gone from ChildTasks, and the parent's status and completion are recomputed from the children that remain.

I am also dropping the SubmitChanges override on the data context, which uses reflection on non-public internals to undo failed changes. Its test, which sets Accessories to null and expects a later save to work, goes with it. The test for dropping edges on the preceding side and the cascade tail of the first test are replaced by the new tests described below. One more detail: handlers loaded from the database come back in no fixed order, so the completion test picks the member with WorkScale 40 instead of indexing [1].

The new tests should pin down several things. A parent with one completed child and one running child, loaded by itself, reports Running at 50. After the running child is removed and the parent updated, it reports Completed at 100. Removing the parent then deletes the parent, its children, its handler rows and the children's cycle tasks. For edges, the test adds them through Previoues after saving. It checks that the delay update reaches the database, that the reloaded predecessor has b and c in Nexts once each, and that a FireScale change persists. After the predecessor is removed, only the b to c relationship should be left.